The new PHS board platforms need two things from the processor-board node in the hardware tree. First, code that only holds the node as a generic hardware node must be able to reach the board access behind it without casting to the concrete generic node class. Second, it must be able to have the node read its board properties again. Application name, application path, build date and processor state change while the board runs, and today the tree cannot be made to show the new values on request.

AdvancedHardwareNode<T> derives from SimpleHardwareNode and keeps the owner passed to its constructor, but it exposes that owner only through the concrete class. A caller with an IHardwareNode would have to know T and cast to AdvancedHardwareNode<T> itself. The PHS builder creates the processor node through AdvancedHardwareNodeFactory<IClibPlatformAccess> with the board access as owner, so the platform code needs a typed handle to it. I will add a small generic interface, IAdvancedHardwareNode<T>, derived from IHardwareNode, with a Source that returns Owner. Callers can test for that interface instead of tying themselves to the implementation class. For re-reading, I want an object the platform can hold and call Refresh on, so I am adding IPlatformFacade. GetPropertyFacade returns a private facade that calls the node's UpdateProperties(null).

The PropertyFacadeType enum has only BoardProperty for now. The facade ignores the kind, which is fine while board properties are the only kind. I also still need to confirm that passing null to UpdateProperties means "read all properties" and not "read none". Each call creates a new facade that only wraps the node, so the cost is small. Building the facade does not itself touch the board. A test should check that Source returns the exact owner passed to the factory. It should also check that calling Refresh after the board's ApplicationName or ProcessorState changes makes the node's property getter run again and report the new value.